Tapping the skill level-up button always spends gems and grants a random skill, even when the player can't afford it, so the gem balance can go negative. A level-up should only happen when the player has enough gems. Separately, the random scene pick in the menu should also be able to choose the two scenes just above the current range.

Right now the `b_skillLevelUp` branch calls `SetGoldGem` with the negated cost, 30 + 2 × `charLevel`, then sends `RandomSkill` and `UpdateSkillsInfo` to `100.Character` and plays `s_skillUpgrade`. Nothing checks the balance first. I'll wrap all four calls in a single condition: the stored `gem` must be at least the cost. Using >= means a player with exactly enough can still buy. I'm guarding here rather than inside `SetGoldGem` because that helper probably serves other callers with different rules, and its body still needs a look. When the player is short, nothing happens: no charge, no skill, no sound.

The menu tests have to change. M12 should first tap level-up with the starting 15 gems at charLevel 1, where 32 are needed, and assert that gem and charLevel are unchanged. Then it grants gems and taps again. The fight test that levels maxHp from a seed now needs gems before its tap. The scene pick uses `Random.Range(18, 23)`, whose int upper bound is exclusive. I'll raise it to 25 so that 23 and 24 can be drawn too. The build scene list should be checked to confirm those indices exist.